The experience-gauge code in the equipment upgrade screen, and in similar gauge code elsewhere, casts both operands of every ratio to float, as in (float)bModel.exp / (float)bModel.getMaxExp(...). Only one cast is needed to get float division, so the extra casts add noise and make the fraction harder to read. They also make it easy to miss which operand actually forces float division. I want these ratios written with a single, consistent cast. Every gauge fill and tween target must stay exactly the same, so that no progress bar ever drops back to integer division and reads 0.

Right now each gauge ratio in UnitEquipUpgradeManager casts both sides to float. In the add and subtract point handlers, exep is computed as (float)(this.bModel.exp + this.addPoint) / (float)maxExp. In the upgrade result branch, upgradeGage.value, upgradeGage2.value and the iTween target exep are all (float)bModel.exp / (float)bModel.getMaxExp(bModel.grade). In C#, when one operand of an int division is float, the other is promoted, so the cast on the numerator does nothing. Nothing is broken here. The problem is readability and consistency, because the same pattern repeats in StageCompleteUnitItem and RuneEvolveInfo.

I will keep the cast on the denominator and drop the one on the numerator, everywhere. Keeping the denominator cast is the safer convention. The numerator is often a compound expression, such as exp + addPoint or currentExp - previousMaxExp. Casting that whole sum is exactly what the current code does, and it invites someone to later "simplify" it into a form where the cast lands on only one term, or disappears entirely. With a single cast on the divisor, the float division is easy to see at the point of the divide. In the ratios I am touching, the numerator stays an int expression and is only promoted at the division, which is exactly what the old cast did. So the computed values are identical.

The main risk is dropping both casts by mistake. That would silently turn every gauge into integer division, so anything below full would read 0 and full would read 1. I need to check each edited site for that. Behaviour at the edges does not change. If maxExp is 0, the result is still a float division by zero as before. If exp + addPoint overflows, it still overflows in int arithmetic first, exactly as it did under the old cast. The comparisons that swap labels and buttons still use the integer values and stay untouched.

The same cleanup applies in StageCompleteUnitItem and RuneEvolveInfo. In RuneEvolveInfo, moveDistance and firstValue feed the level-up animation, so those need the same care. Other gauge code across the project probably follows the same pattern and still needs a look. A test should pin the ratios to known values, for example half of maxExp giving 0.5, so that a regression to integer division fails immediately.